The client installation wizard still builds a set of pages that this version never shows. These are the 2007 agent-type checkboxes, the 2003 agent-type and agent-configuration pages (server, ports, account, port test), the SharePoint version choice, and a hidden test button. All of them are created, filled in and attached to the form on every start, only to sit invisible. The form should hold only what the current flow uses. It should start and cancel exactly as it does now, and the tests should fail loudly if the wizard's startup throws.

Right now InitializeComponent creates dozens of controls that belong to an older flow. The panelAgentType07 panel gets labels, a tab-name panel, four sub-panels and a long run of BribeliaCheckBox agents, plus a picture box and an InstallInfo label. The panelAgentType03, panelAgentConfig03 and panelSharePointVersion panels get between them labels, a checkbox, text boxes, a BribeliaButton port tester, status pictures and BribeliaRadioButtons. There is also btnTest. Each of these pages and btnTest is marked "not in this version's flow", set Visible = false and added to the form's Controls. None of them are reachable, so they only cost construction time and make the form harder to read.

I want to delete the unused pages outright: panelAgentType03, panelAgentConfig03, panelSharePointVersion and btnTest. That means their constructions, their AddRange blocks and their Controls.Add calls. The same goes for every child of panelAgentType07. I cannot remove panelAgentType07 itself, though. The form's Load positions it and Cancel hides it, so taking it away would mean editing that code-behind as well, and it is used on a path that must keep working. I'll keep it as a bare, invisible panel with just its Name and Visible = false. I'll also drop its Location and Size from the designer, because Load places it anyway. The comment should say why the panel survives, so nobody later removes it "for consistency."

The removal has to reach further than these hunks. The field declarations for all these controls, which probably sit further down in the designer file, have to go too. Any code-behind that still touches TBServerName03, the 2007 checkboxes, panelSharePointVersion, btnTest and similar would stop compiling, so I need to grep for each name. Anything that only served those pages should go with them, or be left clearly standalone. The Bribelia control types are still used by btnClose and probably elsewhere, so they stay.

The risk is a runtime failure rather than a build failure. For example, Load could reach into a child of panelAgentType07 that no longer exists, or look one up by name. That is a risk because the test harness currently swallows any exception from the program's Main. A wizard that crashes on startup looks the same as one that exits normally. So the harness should record what Main threw, and WaitForExit should assert that nothing was thrown. Settle also returns true even when its wait times out. It should return the result of Until, so a hung form fails instead of passing quietly.

The tests also have to stop pinning things this cleanup makes obsolete. The checks for CheckInputNum and CheckIPAddress belonged to the 2003 configuration page, so the BrimeNex test narrows to the IsNum number rule. The GetParameter07 path and registry assertions, and the checks for SMMOSSService.exe and the manager's wrapper.exe, go as well. The extraction test should no longer hard-code the last extracted file. It can check that UnZipClass.FileName lies under the target folder and that its file name matches panelInst_LB_CopyFileName. Progress should be read once as "100%" rather than polled. While I'm in there, the chmod in the uninstaller test should wait for the process to exit instead of sleeping half a second.

The test I care about most is a full start, cancel and exit of the client wizard with the crash check in place. That proves Load and Cancel still find panelAgentType07 and that nothing else depended on the removed controls. The existing installation tests then confirm the visible flow, from setup path through progress to finish, still behaves as before.